When the nightly batch time is set close to midnight, for example 23:45, its thirty-minute window crosses into the next day and the batch never runs. A window that spans midnight should count as one night and run exactly once.

Today `due` requires `TimeOnly.FromDateTime(now) >= start` and `<= start.AddMinutes(30)`. `TimeOnly.AddMinutes` wraps around midnight, so for 23:45 the upper bound becomes 00:15. No time of day is both at or after 23:45 and at or before 00:15, so the batch never fires. The once-per-night guard also compares `LastRunDate` with the calendar day, and that day changes partway through such a window. I could split the check into two cases around midnight. A simpler fix is to use `TimeOnly` subtraction, which measures forward elapsed time with wraparound. Then `now - start <= 30 minutes` covers both cases, with the boundary still inclusive.

For the date, I take the window's opening: `now` minus that elapsed time. That way a run at 00:10 is recorded under the day the window opened. I assign this to `today` inside the condition. Because of short-circuiting, `today` keeps the plain calendar date whenever the time check fails. I still need to check that later uses of `today`, probably the write back to `LastRunDate`, are fine with that. A test should set the start to 23:45 and check that the batch is due at 23:50 and at 00:10 the next day, that the stored date is the opening day, and that a second check at 00:14 is not due.